The click recorder is starting to capture accessibility snapshots of the elements under the pointer: name, role, state, screen bounds and owning window. Our user32 interop wrapper cannot yet support that work. It has no way to get the desktop window. It cannot post a message, whether a custom one or a hot-key notification, to a window. It cannot move, resize, show or hide a window using a screen rectangle. We need these calls available from the shared Win32 layer, with typed flags and message values, so that recorder code does not declare its own P/Invoke signatures.

Today the wrapper exposes a WindowMessage enum whose last member is HotKey = 0x312, plus a handful of user32 imports. Nothing there lets managed code post to a window queue, reposition a window, or get the desktop handle. The new AccessibleInfo type works in screen coordinates held as System.Drawing.Rectangle. The recorder will probably need to outline or move windows against those bounds, and to post its own messages back to the form that owns the hot key.

My plan is to extend WindowMessage in place. I add WM_HOTKEY as an alias of HotKey so the Win32 spelling also works, and I add WM_USER at 0x400 as the base for private messages. A separate constants class would be the other option, but keeping the values in the enum means PostMessage can take the typed message directly. The raw imports (PostMessageCore, SetWindowPosCore) stay private under their real entry points with SetLastError enabled. The public overloads take an int for wParam and lParam and wrap each in a new nint, and SetWindowPos takes a Rectangle that it breaks into X, Y, Width and Height. SetWindowPosFlags is a [Flags] uint enum holding only the SWP values we expect to use. Callers must keep in mind that Rectangle's Width and Height become cx and cy, not right and bottom. Taking int for the message parameters also truncates any pointer-sized values, which is acceptable for hot-key and WM_USER payloads.

The file needs a System.Drawing using. A test should check that WM_HOTKEY equals HotKey, that WM_USER is 0x400, and that the SWP flag values match the ones we declare. It should also post a WM_USER message to a test form and confirm that the form receives it with the expected wParam and lParam.